When the terminal's reply starts with a malformed or short length header, the error is only logged. The payment call then keeps waiting until it reports "Communication Timeout". The payment should end at once with response code "99" and a description of the read error, so callers are not left hanging.

In the data-received handling, the first four bytes are read as an ASCII length prefix and parsed with Convert.ToInt32. If those bytes are not digits, or fewer than four arrived, it throws. The catch block only logs, so transactionResponse is never set. The waiting transaction then probably runs to its timeout and reports "Communication Timeout" rather than the real problem. I want the catch to fill in STATUS_CODE "01", RESPONSE_CODE "99" and a description carrying ex.Message, which ends the wait.

I can't do this for every exception, though. The same handler serves the ping. While the ping handler sleeps, the operation may close the port, and that failure shouldn't end the transaction. So I'll gate the new block on header.Length > 0, meaning only once a reply's header was actually read. I'll also update the comment above the read. A test should open a pty, let the ping through, then send only two header bytes after the sale. It should assert that Payment returns within a bounded wait with "99" and a status that isn't "Communication Timeout".